When a custom field criteria list that contains null entries is saved to a stream, it does not read back correctly. The reader takes the data that follows as if it were criteria, so the saved filter is corrupted. Saving should skip null entries and keep the non-null criteria and everything after them intact.

Right now the writer puts out CURRENT_VERSION and then a count. A null list gives a count of zero, but otherwise the count is criteria.Count, which includes null entries. CustomFieldCriteraSerialization.SerializeCriterion writes nothing for a null entry, yet each one is still counted. The reader trusts that count, so it reads one record too many for every null. That record belongs to whatever follows, and the stream gets out of step. One option is to write a marker for each null. That changes the stream layout, so it would need reader changes and probably a version bump. Counting only the non-null entries keeps the format and CURRENT_VERSION as they are, so existing readers still work.

I'll compute the count with a LINQ Count predicate, which needs System.Linq. The Lantedor.Platform.DataModel import looks unused here, but I should confirm that before dropping it. The foreach loop can stay as it is, since nulls already write nothing. Edge cases: a null list still writes zero, and a list made up only of nulls now writes zero as well, which skips the loop. A test should round-trip a list with a null in the middle, followed by more data. It should check that the non-null criteria come back in order and that the trailing data is still read correctly.